The acid cloud spawn sound path in MB starts with a stray leading space, so it does not match the actual FMOD event path "event:/SFX/NATURE/AcidCloudSpawn". Lookups probably fail and the sound may not play. The constant should hold the plain path, like its neighbours.

Every other constant in this block of MB, such as RainCloudSpawn, LavaCloudSpawn and SnowCloudSpawn, is a bare "event:/SFX/..." string. AcidCloudSpawn is the one exception: its value is " event:/SFX/NATURE/AcidCloudSpawn" with a leading space. A doc comment even notes that it won't compare equal to the plain path text. Any code that passes it to the audio system, or compares it against the event path, probably gets a miss, so the acid cloud spawn sound likely never plays.

I'd rather fix the value itself than trim at call sites. A trim would hide the problem in one spot and leave it live wherever the constant is used raw. The comment exists only to describe the quirk, so it goes away too. I still need to search for anything that relied on the leading space, such as hardcoded comparisons or lookup keys. A test should assert that AcidCloudSpawn equals "event:/SFX/NATURE/AcidCloudSpawn" exactly. Ideally it would also check that no MB constant has leading or trailing whitespace.